The chest popup code uses the names reward1 and reward2 for values that mean quite different things. In Show, reward1 is one minute of coin income used to build the preview range. In the prize branch, reward1 is the actual coin prize and reward2 is the diamond count. The same name covering both a rate and a granted amount makes the code harder to read and easy to misuse when the rewards are tuned. Please give these locals names that say what they hold. The behaviour, displayed text and amounts granted must not change.

In Show, a local named reward1 is set to CoinsPerSecond times 60, cast to double. The preview text is then built as reward1 formatted, a dash, and reward1 times 5 formatted. The comment above it says the range is 1 to 5 minutes of coin income. So this value is not a reward at all. It is the coin income per minute, and the range is built from it.

In the prize path, another reward1 is a random whole number from 1 to 5 minutes (Range(1, 6) with the upper bound excluded), times 60, times CoinsPerSecond. This is the coin amount shown and passed to AddMoney as TypeMoney.Coin. In the diamond branch, reward2 is Range(1, 5), which gives 1 to 4 diamonds. Because the names are numbered, the two reward1 locals look like the same thing when they are not. The numbering also hides which currency each branch grants.

I am going to rename the locals only. In Show, reward1 becomes coinsPerMinute, since it is CoinsPerSecond times 60. The coin prize becomes coinsReward and the diamond count becomes diamondsReward. These match the TypeMoney values they feed. I considered pulling the minutes multiplier into a shared helper so the preview and the prize use the same source. That would be a real refactor, though, and a bigger change than asked. Clearer names fix the readability problem on their own.

Each of these variables is local to its own block, so every use sits right beside it. Nothing outside those blocks has to change. The casts, the Range bounds and the maxCreatureId clamping all stay exactly as they are. Since behaviour is unchanged, no new test logic is needed. If tests exist, they should still confirm three things. The preview text reads as one minute's coins to five minutes' coins. The coin prize is a whole multiple of 60 × CoinsPerSecond between one and five minutes. The diamond prize is between 1 and 4 and is credited as TypeMoney.Diamond.